On the driver list pages, the "self-employed" and "not self-employed" filter toggles behave badly. Choosing one while the other is active clears both instead of switching over. Clicking the other option should switch the filter directly. Clicking the already active option should clear it.

Today withSelfEmployment sets withEmployment to null whenever it already has a value, and to true only when it is null. withOutSelfEmployment does the same with false. So if "not self-employed" is on and the user picks "self-employed", both filters turn off and the list reloads unfiltered. The user has to click a second time to get the filter they wanted. The cause is the HasValue test, which treats the other option's value the same as the option's own value. I'll compare against each option's own value instead, so that true clears only on the self-employed click and false clears only on the not-self-employed click. Any other state switches to that option, and ClearAndLoadData still runs afterwards.

The same toggle exists in InActiveDriversListPage and in the main driver list page's withSelfEmployment and withoutSelfEmployment, including their doc comments. Those should change in step so the pages stay consistent. A test should cover all six transitions: null→true, true→null, false→true, and their mirrors for the false option.